In the news tabs, the promo card is inserted at row 3 or 4 of a tab's list. We need to be sure it never holds or repeats an article, so that no story appears twice in a tab. Today the tab test only checks the first three titles, so a duplicated article would go unnoticed.

The theory test taps a tab by its adapter index, reads the title texts for that tab's title id, drops empty strings, and compares the first few against the expected newest-first titles. Because the promo card sits at row 3 or 4, it checks only three rows. Anything past that is never looked at. If inserting the card shifts an article into the card's slot, or makes the list show an item twice, the test still passes. That same insertion logic is probably being reworked alongside the promo-card dismissal across tabs.

I'll collect the non-empty titles once into a list. I'll keep the existing prefix comparison, and also assert that the list equals its distinct version, meaning each article is shown exactly once. Empty texts stay filtered, since the promo row probably yields an empty title. Comparing against Distinct() rather than only counting keeps the order in view, so a failure shows where the repeat sits.